The line-reading code converts lines that are already strings back into strings before trimming and upper-casing them. This is noise that makes the parsing harder to read. The redundant conversions should go without changing how any line is parsed or matched.

Both reading loops take `sr.ReadLine()` and then call `.ToString()` on the result before `Trim()`, and in the command loop also `ToUpper()`. `ReadLine` already returns a string, and `ToString()` on a string just returns the same instance, so the call does nothing. Dropping it leaves the value of `rd` and `rdbuf` unchanged. The command file stays trimmed and upper-cased, so STARTCYCLE/STOPCYCLE and comment detection behave as before. Master lines stay trimmed only, so their match remains case-sensitive.

The one edge case is a null line. `null.ToString()` and `null.Trim()` both throw NullReferenceException, so the behaviour at end of stream does not change. I am not adding null handling here, to keep this a pure cleanup. I am doing the same cleanup in the other readers and on the `TextBox.Text` calls. A regression test should check that mixed-case, padded lines still parse as they did before.